Two test classes each define their own private helper that simulates clicking a control by sending a mouse press and then its release. In the library tests it is `Click(Control, MouseButtons)` and goes through the shared reflection helper. In the export tests it is a left-only `Click(Control)` built on its own reflection `Raise` method. The copies can drift apart. I want one shared way to press and release any mouse button on a control, used by every test that needs it.

Right now LibraryTests has a static `Click(Control c, MouseButtons b)` that calls `OnMouseDown` and then `OnMouseUp` through the `Call` extension, with a `MouseEventArgs` at (5,5). Its doc comment explains why: a press left held starts a drag at the next pointer move, so the release matters. ExportTests repeats the same sequence, but it only handles the left button and invokes the protected methods through a private `Raise` that does its own `GetMethod` with `BindingFlags.NonPublic | BindingFlags.Instance`. The behaviour is the same, but it is coded twice, and the drag caveat is written down in only one place.

I'll put a single extension method on Control in the `TestApp` static class, next to the existing `Get<T>` extension. It takes the button as a parameter so the right-click use in LibraryTests still works. Calling it as `tile.PressAndRelease(MouseButtons.Left)` reads more clearly at the call site than a bare `Click`. `Click` could also be confused with the control's own click path, which this does not go through. The doc comment moves with it and now says the press happens at (5,5).

After that I delete both local `Click` helpers. In ExportTests I also remove `Raise`, because nothing else there appears to call it. That leaves the `System.Reflection` using in that file unused, so it goes too. I should check that `TestApp`'s `Call` finds protected `Control` methods the same way `Raise` did. LibraryTests already calls `OnMouseDown` and `OnClick` through it, so it probably does. There is no new behaviour to test: the existing playback, delete-selection and export tests should pass unchanged.